The phone-number text box on the registration forms has the meaningless name `xgSVGH57sI`, unlike its neighbours `txtEmail` and `lblSoDienThoai`. Maintainers cannot tell what it holds. It should get a descriptive name that follows the form's `txt…` convention, and the forms should behave exactly as before.

Right now the phone field is an Infragistics `UltraTextEditor` called `xgSVGH57sI`. The form code uses it in three ways: it fills it with `ControlUtils.ConvertPhoneNumber` of the stored `DienThoai` when the certificate info loads, it reads `Value.ToString().Trim()` into `registration.SoDienThoai`, and a sibling form reads it through `ControlUtils.ConvertPhoneNumber(Convert.ToString(...))` and lists it in the required-input map. The name is unclear and breaks the `txt`/`lbl` pattern, which makes the handlers hard to follow. I'll call it `txtSoDienThoai` to match `lblSoDienThoai`.

A pure rename is enough. The designer declaration, instantiation, `Name` property and `pnlMain.Controls.Add` call must change along with every code reference. That includes the one reached through `Owner.` from another form, so that access still compiles. Location, size and `TabIndex` stay as they are. I'll search the project for any leftover `xgSVGH57sI`, including resx files and string lookups by `Name`. A build plus a quick load-and-save of a registration is the check that the phone number still round-trips.